The automatic offset for the two GSTR-3B liability rows gets two things wrong. When the 99% credit limit under the new ITC rule is on, the limit is worked out on the tax of both rows, but reverse-charge tax can only be paid in cash, so too much credit is allowed. The cash steps can also fill in cash use that is more than the cash ledger holds when balances or payables have paise. The cap should follow only the other-than-reverse-charge tax, and no cash utilisation should ever be more than the cash available.

Today AutoSetOffWithNewITCRuleOptimize builds _totalITC from the other-than-reverse-charge row's IGST, CGST, SGST and cess payable. It then adds the reverse-charge row's four payables on top, and takes 99% of that sum as _maxITCLimit. The comments even give the example: 80,000 plus 20,000 gives a cap of 99,000. The reverse-charge row, though, is paid only from cash in this routine. So its tax has no place in the base of a limit on credit use. With the example figures the credit allowed against the 80,000 would be 99,000, which is no cap at all. The fix is to drop the second addition, so the base is only the other-than-reverse-charge tax. The summary and inline comments have to say this too.

The cash side has a separate fault. The tax pools (_remIPnlty and the others) are the cash total balance minus interest, fee, penalty and other. The interest and fee pools are taken as recorded. None of them is rounded. Each cash step compares the pool with the unrounded payable, writes Math.Round(payable, AwayFromZero) into the utilisation field, and then takes the unrounded payable off the pool. The figure written and the figure taken off can differ by up to half a unit. Say the pool is 100.7 and the payable is 100.5. The pool is larger, so 101 is written, which is already more than the cash held. The pool still keeps 0.2 for the next step. Over several steps that drift builds up.

I see two ways to fix it. One is to round each payable before the comparison. The other is to make the pools whole units and take off exactly what was written. I prefer the second. I round every pool down with Math.Floor when it is read from cashbalancedetails, and after each "greater than" branch I take off the stored utilisation value (the nullable field, with zero as the fallback). Then the pool and the fields always agree. Flooring, and not rounding, matters here: a pool of 100.7 must count as 100, never 101. With an integer pool that is strictly larger than the payable, the pool is at least the payable rounded up. That is at least the half-up rounded value, so the pool never goes below zero after the step. I do this the same way for the four tax heads, four interest heads and four fee heads.

The equal and else branches I leave as they are. They probably use the pool itself when it is not enough, and because the pool is now a whole number, whatever they write is bounded by cash held. I still need to check that they do not subtract an unrounded payable somewhere. A pool that comes out negative, because the parts exceed the total, stays negative after the floor (more so, if anything). The later steps already skip a head unless its pool is positive.

Nothing outside this method needs to change. GetBalancePayable still runs once at the end, and the credit steps still check the running total against _maxITCLimit.

A test should cover several things. It should check that with a reverse-charge payable present, the credit assigned on the other-than-reverse-charge row never goes above 99% of that row's tax alone. It should check that with fractional cash balances such as 100.7 against a payable of 100.5, the cash utilisation is never more than the floored balance. And it should check that, across all heads, the sum of cash utilised for tax, interest and fee on a head never exceeds the matching cash balance.